In the mobile crew management screen, dragging a crewman onto another deck's panel should move them there, but the panel ends up with two drop receivers, only one of which is wired to the deck panel. The drop should be handled exactly once, by the panel's own receiver.

For each deck state up to CrewmanShipMobile.States.Canon on the teamManageShip screen, the setup adds a DeckPanelMobile to the "<name>Deck" child, sets its teamManageShipMobile and teamState, then builds an AcceptDrop.OnDropEvent that listens to deck.OnDropped. The trouble is that it then calls AddComponent<AcceptDrop>. DeckPanelMobile probably already requires an AcceptDrop, so one gets created along with it. The result is either a second AcceptDrop next to an unwired one, or, if AcceptDrop forbids duplicates, a null being handed to Set. Either way, the receiver that catches the drop may have no listener.

I want to fetch the AcceptDrop that DeckPanelMobile brought with GetComponent and set onDropEvent on it. I prefer that to dropping the requirement on DeckPanelMobile, because the panel should always own a drop target. I will update the comment to say where the component comes from. A check should pin down that each deck object has exactly one AcceptDrop and that its onDropEvent calls OnDropped. It is still worth confirming the requirement attribute on DeckPanelMobile.